The config round-trip test only uses a password with no spaces, so it never checks that a password containing a space is saved and read back unchanged. It also never checks that such a password stays out of the plain-text config file. Real passwords can contain spaces, and a wrongly trimmed or split value would break database logins without anyone noticing.

The test sets fields on a settings object: DatabaseType, SynchronizedProgram, Username, Password and so on. It saves, reads back and compares each field. It also reads CallMi.config from Storage.Path and asserts the password text does not appear in it. Because the current password "S3cret!pass" has no whitespace, any step that trims or splits on spaces would still pass. That could be in the encoding, in how the value is stored as an attribute, or in the read-back. I plan to change the value to "S3cret! pass", with a space inside, and keep the rest of the test as it is.

The string appears in three places: the assignment, the equality check and the DoesNotContain check. All three must change together so the test stays consistent. The DoesNotContain check still needs to use the full value with the space. If the save path misbehaves with spaces, the test should fail either because the value comes back changed or because the raw value shows up in the file. If it fails, I'll look at the password handling in the save and read paths.